The checksum byte for each colour-channel write request is harder to read than it should be. In every place where a red, green or blue write frame is built, for both serial paths, the checksum expression wraps the masked colour value in an extra byte cast inside a sum that is already cut to a byte. That cast does nothing, clutters six near-identical expressions and hides the rule stated in the nearby comment. I want these expressions simplified so they plainly read as address bytes plus data, cut to a byte, with exactly the same bytes sent on the wire.

Each write frame holds START, WR_REQ, the high and low address bytes for the channel, the colour value masked with 0xFE, and a checksum. The comment above the red write states the checksum rule: the high address, low address and data are summed, and the sum is cut to a byte, as in 0x01 + 0x71 + 0xFE = 0x170 giving 0x70. Today the checksum is built as (byte)(HADDR + LADDR + (byte)(value & 0xFE)). The same pattern appears six times, once per channel in the Rs232.WritePort path and again in the Rs232_Dll.WritePort path, where the bytes first go into WrBuf.

The inner cast to byte adds nothing. Addition modulo 256 gives the same low byte whether an operand is reduced first or not, and the outer (byte) cast already takes the low byte of the whole sum. So reducing the masked value early cannot change the result, even if the colour property's type were wider than a byte. I probably should confirm what type rgbColor.Red, Green and Blue are, but the argument holds either way. The only effect of the inner cast is to make the reader wonder whether it matters, and to make the checksum look different from the data byte it is supposed to cover.

I considered other ways to tidy this. One is a small helper that builds the whole frame or computes the checksum. That would remove the duplication, but it adds a new piece of code and reaches past what is asked. Another is to cast the address constants to byte as well, but that only adds noise. The smallest change that makes the expressions honest is to drop the inner cast and keep the outer one, which is the cast that actually does the truncation. Removing the outer cast instead is not possible, because the array element must be a byte and the sum is int-typed.

For edge cases, I think about the largest data value. With 0xFE as the data byte, the sum easily overflows 0xFF, exactly as in the comment's example, and the outer cast still keeps the low byte. Values with the low bit set, such as 0xFF, are masked to 0xFE both in the data byte and in the checksum, so the two stay consistent. Nothing else in the frames changes: the length argument 6, the acknowledgement reads, FlushPort calls and timeouts all stay as they are. No other file needs to change.

A test should pin down that the frame bytes are identical to what is sent today. For each channel and for both serial paths, it can compare the checksum for a spread of colour values, including 0x00, 0x01, 0x7F, 0xFE and 0xFF. It should also check the comment's own example, where the address bytes 0x01 and 0x71 with data 0xFE give the checksum 0x70.